Each time the solution analysis indicator's context menu opens, the resource usage submenu item gets an Expanded handler that stays subscribed for the whole component lifetime. Handlers from closed menus pile up and are never released. The subscription should end when its menu closes.

When the indicator menu is built, a new resourceUsageMenuItem is created and ShowResourceUtilizationMenuExecute is advised on its Expanded signal using myLifetime, the component's lifetime. The existing comment already admits the problem: every menu opening adds another handler that outlives the menu. Those handlers, and the items they capture, stay alive until the component is disposed. The menu already has its own lifetime, lifetimeMenu, which the sibling items use. For example, the errors view item passes it to ExecuteOrQueueReadLock. So the fix is to bind the Expanded subscription to lifetimeMenu and update the comment to match.

I'm not adding explicit unsubscription or caching a single item across openings. Tying the subscription to the menu lifetime matches how the rest of this method scopes its work. One thing still needs a look: whether ShowResourceUtilizationMenuExecute itself relies on myLifetime for anything that should also be menu-scoped. A test should open and close the menu several times and check that terminating the menu lifetime leaves no handler advised on the item's Expanded signal.